The backpack tab handling and list views compare against a standalone PropTabType enum with NormalType and UpgradeType, while the prop tab type is being kept with the prop data. Views should use that single prop-data tab enum so tab selection stays consistent everywhere.

Right now the tab-change handler casts the incoming tabType to PropTabType, stores it in TFPropModel.Instance._curSelectedIndex, and switches on NormalType and UpgradeType. NormalType shows the prop view and refreshes the list unless loading is in progress. UpgradeType takes a similar path, also guarded on _propsLoadDataStuta. The list view's RefreshView and the no-content tip make the same comparisons. Since the tab enum is being consolidated under TFPropData as PropTabType, with members NormalProp and UpgradeProp, I'm switching every reference to those names instead of keeping an alias or a second enum that could drift.

The cast through int stays as it is, so the integer values of the new members probably have to match the old ones for the tab indices to map correctly. I still need to check that. The type of _curSelectedIndex in TFPropModel has to change along with this, and any other switch or comparison on the old enum has to move too. A test should pin down that each tab index selects the right list, normal or upgrade, and the right no-content text.